When the printer list syncs with the cloud, printers that exist on the server but not locally never show up in the list. They should be added both locally and to the list, and kept before the trailing "Add" button. The online/total printer counts shown after a removal should also stop counting that "Add" placeholder as a printer.

Right now the cloud sync loop only handles server printers that already have a local match. It updates them, or warns if the local update fails, and later deletes local cloud printers the server no longer has. A cloud printer the server knows about but the device doesn't is silently skipped. I'll add an else branch that builds the model with CreateCloudPrinterFromServer and calls _printerVisualService.AddPrinter. Only if the store accepts it does the printer go into PrinterList and increment addCount. That keeps the store and the list consistent, and a failure gets a warning, the same as the update path. The list ends with a plain PrinterBaseModel acting as the Add button. I check whether the last item's exact type is PrinterBaseModel and, if so, insert just before it. An empty list or one with no placeholder gets an append.

The same placeholder makes the count after removal wrong. PrinterList.Count includes the Add item. So I filter by exact type, not with `is`, since real printers probably derive from PrinterBaseModel. Then I compute online and total from that filtered list. Tests should check where a newly synced printer lands with and without the placeholder, that nothing is listed when AddPrinter fails, and the counts after a removal.